The red outline on follow-up quote rate cells in the EQ performance grid is tied to the fixed year 2023. It always frames rows for 2021 to 2023, whatever indicator year the control shows. The highlighted years should follow the control's indicator year, the same way the tooltip does, so the frame stays right as the year changes.

Right now DrawRedBorderForCellsForFollowUpQuote is static and sets fallDatumIn to a literal 2023. Rows whose year column parses to fallDatumIn minus 2, minus 1 or fallDatumIn itself get a red border through CellDrawHelper.DrawCellBorderRed, the same as the last row. So the framed years never move away from 2021 to 2023. The tooltip already works from this control's _indicatorYear, which means the two disagree as soon as the indicator year is anything other than 2025. The fix is to compute fallDatumIn as _indicatorYear - 2. That keeps today's result for 2025 and makes the window slide with the indicator year.

Reading _indicatorYear needs instance state, so the method can no longer be static. Any place that attaches it as a static handler, or calls it through the type name, probably has to switch to the instance. That still needs a look across the project. The comment above the method and the inline comment need rewording too. A test should check that with indicator year 2025 the rows for 2021, 2022 and 2023 get framed, and that with a different year the window moves and earlier rows lose the frame.